The GetFinancialBudget helper names its optional parameters capExIfThreshold and threshold. These should be DefaultUseThreshold and DefaultThreshold instead, so that code passing them by name uses those terms. How the budget is chosen must not change.

Today GetFinancialBudget returns CapEx when the flag is set and the value is equal to or above the threshold. Otherwise it returns the default treatment it was given. The flag defaults to false and the threshold to 0.0. I only want to rename the two optional parameters to DefaultUseThreshold and DefaultThreshold. That probably lines up with how the rest of the stamp code, and anything calling it with named arguments, refers to these settings. The doc comment names the flag, so it has to follow. The check itself stays the same: the >= comparison, the CapEx result, and both default values.

A rename like this breaks any caller that passes the old names as named arguments. I still need to search the project for capExIfThreshold: and threshold: at call sites of GetFinancialBudget. Positional callers are unaffected. Tests should pin the behaviour down. A value equal to the threshold gives CapEx. A value just below it gives the default. With the flag off, any value gives the default. With the flag on and the threshold left at 0, a negative value still gives the default.